Stopping the welvidor service does not reliably stop it. If Stop is called while a recharge repush or a meter usage query is still waiting on the meter platform, the timer is turned back on when that request finishes. The service then keeps polling after the operator has stopped it, which may also explain the "Stop" button sometimes not working. The EAS balance sync has the same pattern. After Stop, no new requests should go out, even if one was in flight when Stop was called. Tests should cover both welvidor timers.

In the welvidor client, each of the two timer handlers ends in a finally block that calls mTimer1.Start() or mTimer2.Start(). The repush handler uses mTimer1 and the usage-query handler uses mTimer2. The handler probably stops its own timer on entry so that runs do not overlap, and the finally turns it back on. Stop() only sets Enabled to false on both timers. That holds only if no handler is running. If the HTTP request to the meter platform is still pending when Stop() runs, the handler's finally calls Start() after Stop() has returned, and the stopped service starts polling again. The EAS balance client does the same with mTimer1.Start() in its success and catch paths. The old comment telling users to set intervals in minutes because the Stop button sometimes fails probably describes this race.

The handler has no way to tell "paused by me" from "stopped by the user", because Enabled is false in both cases. So I need a separate piece of state, mRunning, that records whether the service should be running. Start sets it to true and Stop sets it to false. The finally blocks restart their timer only when it is true. Checking the flag and calling Start() must happen as one step relative to Stop, so both use a shared mTimerLock. Stop clears the flag under the lock and then disables the timers. A handler that restarts its timer just before Stop takes the lock is therefore switched off right after. A handler that finishes after Stop sees the flag cleared and does nothing.

I considered disposing the timers in Stop. That still races with a finally that calls Start() on a disposed timer, and it would make a later Start awkward. Setting AutoReset and dropping the manual restart would change how runs overlap, which I don't want to touch. The flag with a lock is the smallest change. I'll also drop the outdated interval warning from both comments.

While the usage-query path handles a meter reply, it reads RltJSON["obj"] unconditionally. I'll read "obj" only when the key exists and is not null, and fall back to an empty string otherwise, so a reply without it does not turn into a thrown exception. The repeated Start after an exception stays as it is, gated the same way.

For the test, I need a meter platform that holds a request open. A small TcpListener on a loopback ephemeral port can count accepted connections and wait on a ManualResetEvent before answering with an empty 200. The shared helper does the following:
- starts the client with a short interval on the timer under test and 3600000 on the other;
- waits until exactly one request has arrived, then calls Stop and releases the meter;
- waits until the handler has visibly finished;
- sleeps and asserts that the request count is still one.

"Finished" means a different thing for each timer. For the repush it means the esWeb_welvidor_ScanServiceRepush call is recorded. For the usage query it means mLastRunDay2 has been written. I then clear mLastRunDay2, so that if the timer were still running it would be allowed to query again that day and the extra request would show up.

The usage query does not run before 01:00, so that test returns early in that hour rather than failing. Without the fix, both tests should see a second request once the restarted timer fires. With the fix, the count stays at one.